The test scene's characters do nothing audible when they sleep, get tapped or get fed. Their Animator has no controller, so CharAudioController never gets a state to act on. We want these sounds to play, pinned by a test: sleep when energy is zero, two tap variants, and eating an apple.

Right now each character in the generated main screen gets a bare Animator with no runtimeAnimatorController. So the triggers onTap, onFeed and isHungry have nothing to play. Because the sound is chosen by CharAudioController.state, which an animation is meant to drive, no sleep, tap or eat audio ever plays. I could have the test poke the audio controller's state directly. That would skip the real path, though: animation sets state, and the controller picks a clip. I would rather build one shared controller whose clips set that property as a constant curve, with Idle at 0, Tap at 1, Eat at 2 and Sleep at 3, and attach it to every character.

The test starts a cat at energy 0 and expects CatSleep after a couple of frames. A tap should give CatTap1. After waiting 30 frames, a second tap should give CatTap2, so the test pins that the tap variant alternates and doesn't repeat. Dragging Apple(Clone) onto the cat should give CatEat. The bubble game's prefabs probably need a popping controller too, now that animators are expected to carry one.